Channel message backup for Teams leaves things out and behaves oddly on resumed runs. Replies to channel posts are never backed up, only the top-level messages. A run resumed from a saved token ignores cancellation, and it goes wrong when the token has no next-page URL. Delta state that was stored in the newer JSON form is not read back. The parallel runners are never disposed. The feature also has to build against the updated message, progress and counter APIs. A channel backup should capture each post together with its replies, resume and cancel cleanly, and report progress per channel.

Today the paging loop fetches one page of channel messages and runs each message through the ParallelRunner. It yields the finished DetailsBackupMessage results and then moves to the next page. Nothing in that loop asks Graph for replies, so a thread's answers never reach the backup. My plan is to add a step after each page's own messages are yielded. That step walks the same page again and streams every reply of every message through GetChatMessageReplyItemsAsync, passing teamGuid, channelGuid, the message id, cloudTask, privateChannel and the token. Replies then arrive after their parent posts, and the order stays predictable per page. If contentPage is null, I fall back to an empty current page so the loop does nothing.

The resume branch is broken in two ways. It checks only that synchronizationToken is non-null, then builds a MessagesCollectionRequestBuilder from NextPageUrl, which may be null. It also wraps GetAsync() in Task.FromResult and never passes the cancellation token. I want the branch to run only when NextPageUrl is actually present; otherwise the code should take the first-page path through GetChannelMessagesPageFirstAsync. I also want to await GetAsync(token) directly. Cancelling the cloud task then stops a resumed run the same way it stops a fresh one.

The delta-state switch handles JValue and a default case. If the stored deltaUrl comes back as a System.Text.Json JsonElement, it falls through to the default, which probably does not yield a usable string. I'll add a JsonElement case that reads the value with GetString(). I'm not going to force one serializer across the whole path. Tokens may already be persisted in either form, so reading both is the smaller and safer change.

Both ParallelRunner instances need a proper lifetime. The local runner in the message enumerator becomes a using declaration. For the file-system runner I keep the field, because the other partial passes _saveFilesToFileSystemParallelRunner.OnThrottling into its EWS calls. Each entry point assigns the field and disposes the same instance through a using var, matching what the Exchange path in the other partial does. One edge case: a runner in the field is disposed once its method returns. Nothing should hold onto it after that, and I still need to check the other uses of the field.

Several other signatures change with this and I have to follow them. The DetailsBackupMessage constructor's parameters are now teamsEmail and teamsChatMessage. SetProgress takes totalDirectories and diagnosticsCounter, and the Counter now counts successfulDirectories. So a channel is reported as one directory to process, and as one successful directory once its preview is sent, instead of the old step/newCount pair. The unused usings go. I'll add an ItemId alias pointing at the EWS type, since that name probably collides between the EWS and Graph namespaces. I also need the Infrastructure.Handlers namespace.

Tests should check several things. A page whose messages have replies must yield each page's messages first and then all of their replies. A token with a null NextPageUrl must start from the first page. A cancelled token must stop the resumed GetAsync call. Delta state stored as a JsonElement string must come back as the same URL. The progress calls should show totalDirectories of 1 at the start and a successfulDirectories count of 1 after the preview is sent. Finally, the runners should be disposed even when the enumeration ends early.